When a path query on NavPathQuery throws (for example, when it is given a null start point), the shared lock stays held. Every later query from another thread then blocks forever. A failed query should release the lock so other threads can keep querying.

Today every locked method on NavPathQuery calls Monitor.Enter(obj), does its work, and calls Monitor.Exit(obj) at the end. Any exception in between skips the Exit. The Point3D overload of Pa even has a comment admitting this. Passing null to it throws a NullReferenceException from s.getFloats(), and the monitor stays owned by that thread. The thread-pool callers that come next then wait on it forever. The fix I want is a try/finally around the body after Monitor.Enter, applied to the constructor path, both Pa overloads, Co, Ro and the dispose path. The alternative would be `lock`, but try/finally keeps the existing Enter/Exit style, the GC.KeepAlive calls and the dead recheck unchanged. In the float Pa I also allocate points before taking the lock. I keep the Array.Copy after the finally.

The Monitor is reentrant, so the Point3D Pa calling the float Pa still nests correctly. Each level exits once, including on the throwing path. The test should first assert that Pa(null, End) throws a NullReferenceException. It should then run Pa(Start, End) on another thread through Task.Run and check that it completes within a bounded wait of 5000 ms, which proves the lock was freed.